The world test ends once the map transfer brings the role to (5, 5) of map 2. It never checks that map 2's own warp cell works. The test should walk onto the warp cell (5, 8) of map 2 and confirm that the role returns to (10, 10) of map 1, so the warp is covered in both directions.

Right now the world test taps the warp cell (15, 10) on map 1 and lands on map 2. It uses UIMapTransfer to go back to map 1 and then to map 2 again. Its last check is that mapPanelCtrl/txtMapPos reads "2:5,5", so a warp that starts on map 2 is never tested. I want to extend the same test rather than start a new one, because the role is already standing on map 2 and the engine collection is costly to set up. I also update the header comment so it describes the new leg.

Before tapping I have to wait until Role.Instance.isTransfering is false and the camera has settled on the role, with the distance under 0.001. If I tap while the transfer or the camera pan is still running, TapCell could probably hit the wrong cell. After the tap, the test should show that txtMapName holds the name from LanguageUtil.GetLanguageMsgByID(90001) and that txtMapPos reads "1:10,10". Those two checks prove the server answered the warp and the client reloaded map 1.